In the three-player controller, a piece that leaves the field is always reset to (0, -22.5), which is Player1's side, even when that piece is Player2's. Also, only Player1's body has its velocity cleared. Each out-of-bounds piece should return to its own side's spot and stop there, so Player2 isn't dropped into the opponent's half.

Right now the bounds check uses player. That is whichever piece is to play, and it is probably Player2 when playerToPlay isn't 1. If that piece is outside ±15 in x or ±30 in y, the check moves it to a fixed (0, -22.5). Then it zeroes p1rb2d.velocity no matter which piece moved. So Player2's piece lands on Player1's spot and keeps its old velocity, while Player1's piece gets stopped for no reason. I'll pick the y from playerToPlay: -22.5 for player 1 and 22.5 otherwise. I'll zero the Rigidbody2D on the piece itself instead of using p1rb2d. I'll also update the comment above the check so it matches the new behaviour.

The test puts Player2 at x = 40, which is out of bounds, and puts Player1 inside the field. Then it clicks to play Player2's turn. It should check that Player2 sits at (0, 22.5). It should check that Player2's velocity is only the new shot, (0, -560 × 1.5 × 0.05), and not an old velocity added on top. It should also check that Player1 still moves, which shows its velocity was not wiped.